Asking for a customer's pre-purchased in-store items (find all items by client id) through the app's normal event dispatch, with a logged-in admin token, does not come back with the stored items. Staff need this lookup to work end to end so they can see what a customer has already paid for.

Other tests in this file already send events through EventDispatcher to a server and check the result type, Success and Msg. The earlier remote test expects a CustEventResult carrying a failure message that mentions "cloud service", which suggests some events are not routed or answered as expected. For PrePurchasedItemEvent with FindAllItemsByClientId, the dispatch path probably fails to reach the handler that serves it, or the result comes back without ViewItems filled in. I need to check how the server resolves this event type and what fills ViewItems, and fix that path rather than special-casing it on the client.

The test sets things up through Handlers.Run: it creates a unique client, adds one item with AddBatchItems as "admin", then sets the proxy token from Login("admin"). It dispatches FindAllItemsByClientId for that ClientId and asserts Success, passing Msg so a failure explains itself. It also asserts that ViewItems holds exactly one entry whose Id matches the item's Id. That means the batch add has to write the generated Id back onto the DTO, and the lookup must not return other clients' items. This test needs System.Collections.Generic for the List.